Inventory transfers need to be retrievable by ITR number, not only by internal entry. Today there is no test confirming that an ITR number configured for a warehouse resolves to that warehouse's transfer, or that an ITR number with no configuration yields a clear "object not found" error rather than a wrong or silent result. That behaviour needs to be pinned down so lookups stay correct.

The existing tests drive transfers through the Transfer() helper and read the resulting lines and sublines, but nothing covers the docNum query on api/InventoryTransfers/1. The mapping from an ITR number to a transfer depends on the configuration table @CT_PF_CFG1, where U_CT_WHSC, U_CT_DOCTP (67) and U_CT_DOCNUM tie an ITR number to a warehouse, which then has to be matched to OIGT's FromWhsCod. I want one test that exercises both the hit and the miss, because a lookup like this is easy to get subtly wrong, for example by ignoring the doc type or the warehouse.

To isolate the case I clear OIGT and the config table, insert a single transfer header with DocEntry 69001 from warehouse A69-W, and configure ITR-69 for that warehouse. The test asserts that querying ITR-69 returns child item codes A69-I1 and A69-I2, which probably come from the lines Transfer() already set up. For ITR-404 I check through a registered ServiceHost client that the status is InternalServerError and the body reads "Object not found: Inventory transfer with docnum=ITR-404", so the error message text is pinned as well.